When no timeline clip is active on a player action track, meaning every input weight is zero, the mixer writes a running factor and an animator speed factor of 0 to the player. That stops movement and freezes animation in the gaps between clips. In those gaps both factors should be a neutral 1.

In ProcessFrame the mixer sums each input's runningFactor and animatorSpeedFactor multiplied by that input's weight. The totals are then written whatever the weights are. The doc comment states that where every weight is 0 both factors come out as 0. A zero multiplier is not neutral, so any stretch of the timeline without a clip actively halts the player. The fix is to also sum the weights and, when the total is at or below zero, set both factors to 1.0 before they are written. Writing only when a clip is active would be the other option. I reject it because the last blended value would then stick after a clip ends, and the comment says the values are still written.

Partial weights stay as they are. A lone clip fading out at weight 0.5 still scales its factor by 0.5 rather than blending toward 1. That is a separate behaviour I am not changing here. I will update the doc comment to say the factors fall back to 1. Tests should pin three cases: all weights zero gives 1 and 1, the 0.5/0.5 crossfade of runningFactor 1 and 2 still gives 1.5, and a single full-weight clip passes its factors through unchanged.